When line segments are grouped into connected components by tag, a segment that touches two existing groups at once merges them but then goes missing from the merged group. The merged group holds every other segment yet not the one that bridged them. Anything that walks a component's segments to draw or trace it gets a gap exactly where two pieces were joined. The grouping should keep every contributing segment. The component code should also keep compiling now that tagged segments expose their endpoints as `Start` and `End` rather than `PtA` and `PtB`.

The routine walks the tagged segments and builds, per tag, a list of connected components. Each component holds a set of endpoint `Vectors` and a list of `Segs`. A segment whose two endpoints are equal is skipped with `continue`, so it never creates a tag entry. For the rest I look up which component, if any, already contains each endpoint, giving `idxA` and `idxB`. If only one endpoint is known, the other endpoint and the segment are added to that component. If neither is known, a new `ConnectetComponent` is started with both endpoints and the segment.

The case with both endpoints known has two branches. When both lie in the same component, the code searches that component's `Segs` for a segment with the same endpoints in either direction. If it finds one, it sets `SegRemoved` on the component, so an identical or reversed duplicate cancels the earlier one. When the endpoints lie in different components, the two are merged: `Vectors` are unioned, the second component's `Segs` are appended to the first, and the second is removed with `RemoveAt(idxB)`. The bug is here. The bridging segment is never added to anything. Its endpoints survive, because both were already in the merged vector set, but the merged `Segs` list is one segment short.

The fix is to add the current segment to `comps[idxA].Segs` in the merge branch, alongside the `AddRange` and before `RemoveAt`. The existing comment about `idxB < idxA` is about index shifting after removal. That remains harmless, since I only touch `comps[idxA]` before the removal. I considered re-running the lookup after merging, or falling through to one of the single-endpoint branches. Both are more roundabout. Adding the segment in place matches what every other branch already does.

The rest of the routine is a mechanical follow-on. The segment type's endpoints are now named `Start` and `End`, so every reference to `PtA`/`PtB` has to move over. That covers the zero-length check, the component lookup, the duplicate comparison in both orientations, the single-endpoint additions, the new-component creation, and the later pass that clears `Vectors` and re-derives them from `Segs`. That later pass is probably why the missing segment matters beyond a wrong count. Once a component's vectors are rebuilt from its segments, any point reached only through a lost bridge could drop out. I still need to check exactly which components that pass runs on.

Edge cases are worth keeping in mind. A bridge whose endpoints sit in the same component is not a merge; it goes down the duplicate-search path, which is unchanged. A reversed duplicate must still cancel the original. A zero-length segment must still produce no entry for its tag. I should also confirm that nothing downstream relied on the merged `Segs` count. Any code that compensated for the missing segment would now double-count it, and I don't expect such code, but it is worth a search.

A test should pin down the merge directly. Two disjoint segments under one tag, then a third that joins their ends, should yield exactly one component with three segments and four distinct points. Under a second tag, a segment followed by its reverse should leave no components for that tag. Under a third tag, a single zero-length segment should create no key at all. Together these cover the fixed branch, the cancellation path and the skip, so a regression in any of them is caught.